The stage level tool's image box cannot be exercised in tests today, so nothing checks that placing a decoration on a chapter survives a save and reload. I want that round trip covered, so that decorations placed with the tool reliably end up in the saved stage data.

The test scene for NewStageLevelTool already wires up load, save and add-stage clicks. The deco, bg, ani, balloon and effect buttons are not wired up yet. Neither is the image box template's Ingredient.OnButtonClickedCreate, and the tool's texture lists have nothing in them to show. So the path where a user picks a decoration and places it on a chapter never runs. Scene setup has to register the image box template as an Ingredient and bind those clicks. It also has to fill _textureDecoList and the other lists with named blank textures such as "deco001", so the placed object gets a predictable sprite name.

The test should load, open the decoration box, and click the first template clone. Then it saves and loads again, so the check reads back what save wrote rather than the in-memory state. It should pin down that chapter index 0 has exactly one lstIntroDeco entry with spriteName "deco001". It should also check that the HorizontalStage shown for index 0 has a HorizontalDeco under introDecoTrans with the same name, which covers both the data and the view.